In one place, a background thread that caches sub-app search rows starts `cacheSubappsTolocal` with nothing guarding it. If that call throws there, the exception is unhandled on its thread and takes down the whole process. Other call sites already catch and log, each with its own copy of the same try/catch. Every background start of this caching should log a failure and never crash the process.

In this file, three places start a new Thread that calls cacheSubappsTolocal. One uses searchNameResolved, one uses searchURLResolved, and one uses the unresolved searchName. Each wraps the call in an identical try/catch that writes e.Message to Debug. Elsewhere there is a SubApp thread that calls cacheSubappsTolocal(appNameResolved, 0) bare. An exception on a plain Thread is not observed by anyone, so that path ends the process. The copies invite drift, and that bare call is probably how the gap came about.

I'll put the try/catch in one private helper on BaseCore, next to cacheSubappsTolocal. Every thread body will call the helper, so each call site no longer has to remember the guard. The SubApp thread is fixed by the same helper. I'm not moving the thread creation into the helper, because the callers differ in how they start and handle their threads. Arguments and logging stay the same. The email senders have the same repeated-catch shape in async void methods, so I'm pulling their catch into one task helper too. The doc comments that describe where failures are dropped need updating to match. A test should force cacheSubappsTolocal to throw on the SubApp path and check that the process survives.